When one hit takes the Viking boss from full life to below a third, its fury rises only once, even though two fury thresholds are crossed. The boss should raise its fury level twice and then charge, and each rise should be observable as an event.

The state machine enters states through `_fsm.SetCurrentState(stateName)` after `ToggleInvulnerable`. When a second fury threshold is crossed while the boss is still in IncreaseFury, it asks for IncreaseFury again. The plain call probably treats that as a request to stay in the current state, so the state does not replay and the second level-up is lost. I can pass a second argument to `SetCurrentState` that forces re-entry, but only when the state is "IncreaseFury". Forcing re-entry for every state could restart states whose re-entry is harmless today, and what that would do is unclear. I still need to check that the argument really means "re-enter even if current".

The fury level-up probably raises "Viking_Boss_Increased_Fury_Level". This file keeps a list of event names, and that name has to go into it too, likely so the event can be dispatched or listened to like the others. A test should start the fight, approach, punch for 45, and wait until the boss reaches CHARGE. It should assert the event fired exactly twice and that no errors occurred.